The lock-on target stays locked after the locked enemy dies or moves out of range, because nothing clears it. Also, once the camera pitch reaches its upper or lower limit, the right stick can no longer move it back. Both should behave normally.

In the lock system, the loop over ldgame.moblist only assigns LockCible when some NPC is within 5000 and not dead. If none qualifies, the previous value stays, so a dead or distant mob stays locked. Setting LockCible to null just before the loop makes "no candidate" mean "no lock". I still need to check that the code reading LockCible later handles null.

In pressestickdroitY, the checks use >= 50 and <= -70. Each branch zeroes velocityAngular.X, snaps rotationX to the limit and returns. Because the snap leaves rotationX exactly on the limit, every later call hits the same branch again, and stick input can never pull the camera back. Using strict > and < means only overshoot is clamped. A value sitting exactly at 50 or -70 then falls through to the rest of the handler. A test should push the pitch past each limit, confirm it clamps, then apply the opposite stick input and confirm the pitch moves away from the limit.